The UI code still refers to the old engine math type names: Vector2f, Vector3f and Matrix4f, plus Vec3 and Quat in some screens. The engine now exposes these types as Vector2, Vector3, Matrix4 and Quaternion. Until the UI follows, the flyer animations, the daily-reward and main-menu screens and other callers keep using names the math API no longer offers under that spelling. Please move the UI layer to the current names so it builds against the updated engine. Behaviour must not change: positions, lerps, scales, rotations and camera transforms stay exactly as they are.

In this flyer class, the update paths compute the object's on-screen transform by calling GetObjectTransformMatrix on the PlayIxtarexCamera. They store the result in a Matrix4f and pull a Vector3f position out of it with GetPosition. That position then feeds either the embedded animator's slave clip or the VFX. In the outro and part loops, positions are interpolated with Vector2f.Lerp between the 2D projections of the start and target world positions, taken through FVectorHelper.To2D. None of this logic is wrong. The only problem is the type names, which probably no longer match the engine's renamed math types.

The fix is a straight rename at each use site. Matrix4f becomes Matrix4, Vector3f becomes Vector3, and the static Vector2f.Lerp becomes Vector2.Lerp. Two alternatives are simpler but worse. One is a using-alias for the old names at the top of the file. The other is var for the locals. The alias hides the migration and would have to be repeated in every file, including the screens that use Vec3 and Quat. Using var would cover the locals but not the static Lerp calls or the constructors elsewhere. Explicit renames keep every file consistent with the engine's naming. I am not touching the arguments, the lerp progress, the rotation handling with Angle.Lerp and NormalizedZ, or the CameraOffset copy.

The same rename has to happen wherever the old names appear. That includes the flyer constructor that shifts pathObj by the start offset, and the screens that build fade tints, sprite and logo scales, the character-anchor and hammer positions, and Merlin's local transform through Quaternion.EulerRH. I still need to check a few things. Does FVectorHelper.To2D return the type the renamed Vector2.Lerp expects? Does GetPosition on Matrix4 return Vector3? Do the renamed types keep the same operators, such as dividing a Vector3 by a scalar and multiplying by Math.PI, as in the Merlin rotation? There is also a possible clash: System.Numerics or another namespace in scope might also define Vector2 or Vector3, which would make the names ambiguous.

Testing is mostly compilation. Beyond that, a check should confirm that a flyer at a given progress lands on the same interpolated position as before. It should also confirm that the slave-clip and VFX placements still get the same camera-space position out of the transform matrix.